Tag file import and export is broken. The header rows that mark the node section and the tag section are not recognized in the files the application handles. The column-name lists for those sections start out empty, so nothing can be matched or written in the expected column order. A new project also has no language configured until something adds one. On top of that, the active screen number defaults to a value that looks like a real screen before any screen is opened. I want tag files to round-trip correctly, every project to start with English as its language, and "no screen active" to be distinguishable from the first screen.

Right now the static class uses "#Tag" and "#Node" as the start markers for the tag and node header rows. The general file-start marker strImportTagsFileStartCharacter is "#". Both section markers therefore begin with the same character as the file-level marker, which probably makes the row classification ambiguous. They also don't match the single-character markers the tag file format uses. lstTagColInformation, lstTagColInformation_Native and lstNodeColInformation are created as empty ArrayLists. Any import that checks header columns against them, or any export that writes headers from them, gets nothing. LanguageIdList starts empty, and iActiveScreenNumber is left at the int default of 0.

I'll change the markers to "$" for tags and "@" for nodes. I'll seed the three column lists with the header names in export column order. The full tag list includes the native address fields, slot, block, initial value, retentive, the Com1–Com3 mapping addresses, string length, dimension and array info. The native variant stops at Node Name. The node list covers name, protocol, model, port, slave ID and Modbus block size. I'm putting these in the field initializers rather than filling them at runtime from some loader. Initializers make the defaults hold before any code path runs, and keep one source for the order. I'll also seed LanguageIdList with LCID 1033, using the culture's display name, so a fresh project always has its default English entry. I'll initialize iActiveScreenNumber to -1 so "no active screen" is not confused with screen 0.

The risks are in the callers. Code that re-adds entries to these lists without a Clear() could produce duplicates now that they're pre-filled. The same goes for LanguageIdList: a project load that appends languages without clearing would end up with English twice. I need to check those paths. Code that indexes a screen with iActiveScreenNumber, or treats 0 as "none", also needs a look so -1 doesn't turn into an out-of-range index. Existing files that use the old "#Tag"/"#Node" markers would stop parsing unless the reader still accepts them.

Tests should export a project and confirm the "@" and "$" rows carry exactly these column names in this order. They should re-import that file and get identical nodes and tags back. They should check that a new project lists a single language with ID 1033, and that iActiveScreenNumber is -1 before any screen opens.